The profit figure in the document profit report is wrong whenever the cost carries VAT. The cost is meant to have its VAT taken off before it is subtracted from the sale, but the full VAT-inclusive cost is subtracted instead. As a result, profit comes out too low for every line with a cost VAT rate. Please make the report strip the cost VAT properly, both for the normal cost and for FIFO cost, so the profit figures can be trusted.

The profit delegate `urunharketKar` works out, for each movement, the net price times the rate and base quantity, less the discount. From that it takes the cost net of VAT, computed as `Orj_Maliyet / (1 + Maliyet_KDV / 100)`. When `MaliyetHesaplamaTuru` is 1, the FIFO formula uses the same divisor with `Fifo_Maliyet`, and a null FIFO cost counts as zero. `Maliyet_KDV` is probably an integer. If so, `Maliyet_KDV / 100` is integer division, and it gives 0 for any rate under 100. The divisor then collapses to 1 and the VAT-inclusive cost is subtracted whole. A cost of 59 at 18 % should count as 50 but counts as 59. The fix is to make that division floating point by dividing by `100.0`, in both the regular and the FIFO formula. This matches the `/ 100d` the product detail report already uses for `Kdv_Oran`.

The branch taken when `RaporMaliyetiVergisizHesapla` is set has no division, so it needs no change. I still want to search the rest of the reports for other `_KDV / 100` or `_Oran / 100` expressions on integer fields, since the same fault could sit there. A test should pin down one hand-worked profit. For example, a sale of 2 at a net 100 against a purchase cost carrying 18 % VAT should give a profit of 100 per the net cost, not the smaller figure from the gross cost. The FIFO costing case should be tested the same way, and so should a movement with a null FIFO cost.